The typed value setters in the event-parameter code, and the unsigned out-of-range event parameter, still refer to the library's data type and event type enums by names that no longer match the stack's definitions. The data type tags need to follow the stack's own numbering, where a primitive tag is the application tag number shifted by four and constructed types start at 256. Until these references use the stack-aligned names, the library does not build against the shared definitions, and tagged values could not be matched reliably with what the stack encodes and decodes.

Each typed setter in this file does two things: it stores the incoming object in `Value` and stamps `Tag` with the matching `eBACnetDataType` member. That covers real, signed, unsigned, boolean, double, octet string, bit string, character string, enumerated, date, time, object identifier and device-object-property reference. Right now the tags are short names like `Real`, `Signed`, `CharString` and `DevObjPropReference`. `BACnetUnsignedOutOfRangeEventParameter` passes `eBACnetEventType.UnsignedRange` to its `BACnetTimeDelayEventParameter` base.

The shared `eBACnetDataType` is now defined with the stack's naming and explicit values. `BACNET_BOOLEAN` is 16, `BACNET_UNSIGNED_INTEGER` 32, `BACNET_SIGNED_INTEGER` 48, `BACNET_REAL` 64, and so on up to `BACNET_OBJECT_IDENTIFIER` at 192. Constructed types such as `BACNET_DEV_OBJ_PROP_REFERENCE` take 275. The short names this file uses are not part of that enum, so each reference has to move to its counterpart. Most of the mapping is direct. A few need care: `Signed` becomes `BACNET_SIGNED_INTEGER`, `Unsigned` becomes `BACNET_UNSIGNED_INTEGER`, `CharString` becomes `BACNET_CHARACTER_STRING`, and `DevObjPropReference` becomes `BACNET_DEV_OBJ_PROP_REFERENCE`. Swapping signed and unsigned here would still compile but would tag values wrongly, so I check each setter against the property it serves.

I considered adding aliases to the enum so the old short names keep working. That would give two spellings for every tag and hide which numbering applies. The values now carry meaning, since the tag number is shifted by four, so one set of names that mirrors the stack is clearer. I only rename references in the setters and leave their bodies alone: `Value` is still assigned first and `Tag` second.

The event type reference probably has the same cause. The parameter for unsigned out-of-range events should use `eBACnetEventType.UnsignedOutOfRange`, which matches the class name and the BACnet event name. I still need to confirm how that member is defined and numbered in the event type enum. That number is what the base class receives.

Another event-parameter file has the same block of typed setters and needs the identical renames. Beyond these two, I need to search the project for any remaining uses of the old short names, such as `eBACnetDataType.Real` or `eBACnetEventType.UnsignedRange`, in switch statements, encoders or tests. The compiler should flag every one, because the old members no longer exist. Code that casts `Tag` to an integer, or compares it against literal numbers, deserves a second look now that the values are fixed by the stack's scheme.

A test should set each typed property in turn and assert that `Tag` equals the expected `BACNET_*` member and that `Value` holds the object that was assigned. Asserting the numeric value too, for example that a real yields 64 and a boolean 16, would pin the alignment with the stack's numbering. A second check should construct `BACnetUnsignedOutOfRangeEventParameter` and confirm the event type it reports is `UnsignedOutOfRange`.